When a TaskDialog handler such as Tick changes the progress bar's position, range or state, the bar on screen does not follow. The dialog's properties update, but the native bar keeps the old values. Changes made from inside a handler should show up on the visible bar, just as they do before the dialog is shown.

The native callback wraps handler dispatch in a try/catch. On an exception it captures the error into _handlerError and returns E_FAIL. Nothing after the handler pushes the progress fields (_progressBarMin, _progressBarMax, _progressBarPos, _progressBarState) back to the window, so property changes made inside Tick probably only reach the dialog when it is first built. I plan to add a finally block to that callback that calls TaskDialogInterop.SetProgressBar with hwnd and the current fields. That one place covers every notification and every property. The alternative is having each property setter talk to the window, which spreads the native calls around and needs the setters to know whether the dialog is live. I'll guard the call on _showProgressBar and _watcher being non-null, so it only runs for a live page that actually has a bar. Because it sits in finally, it also runs when a handler throws.

The test uses a stub comctl32 export, StubGetProgressBar, to read the bar as four ints: min, max, position, state. The bar starts at 0,100,0,0. Each Tick sets the position to 20 times the tick count. On the third tick the handler also sets the max range to 200 and the state to Paused. The test expects those values in the next snapshot, which pins down that each tick's changes are visible by the following tick.